In the universe zone session, the tactical pause menu opened with Escape cannot be used reliably. The RPG overlays, including a full-screen skill bar, draw over it and take its clicks. The menu should sit on top so every one of its buttons responds.

Today the session node creates the pause menu through TacticalPauseMenuBinder.CreateAndBind and only afterwards creates the RPG UI through TacticalRpgUiBinder.CreateAndBind. Both hang off the same parent, and Godot draws and hit-tests later siblings above earlier ones. So the full-screen skill bar ends up over the menu and swallows clicks meant for its buttons. The simplest fix is to bind the RPG UI first and the pause menu after it, which makes the menu the topmost child. I'll add a comment explaining that the order matters. I prefer this to tweaking z-index or mouse filters on the skill bar, because it keeps the layering obvious at the call site. I also need to check that the RPG binder doesn't depend on the pause menu already existing.

Separately, the pause menu's _Ready calls SetAnchorsPreset(FullRect), which sets only the anchors, so the menu might not actually cover the viewport. I'll switch it to SetAnchorsAndOffsetsPreset so the offsets are set as well. A test should open the menu with Escape, press each of its buttons, and assert that each one reaches its callback.